The Pharaoh weapon misbehaves in two ways. When its charge is released between the medium-shot threshold and 1000, the press state is never cleared, so the weapon acts as if the button were still held. In some facing or orientation branches, the medium and big projectiles also spawn on the wrong side of the player. Shots should come out on the side the player faces and stop cleanly after release.

In the release handling, the branch for timePressed under 1000f deletes the charging sphere, adjusts _PosShot, spawns a medium PharaohShot and plays the sfx. Unlike the release logic elsewhere, it never resets pressed. The weapon probably keeps treating the button as held after the medium shot, which could re-trigger charging or block the next press. I'll set pressed to false right after DeleteSphere(), next to the other teardown.

The offset setup has a similar slip. In the branch where _PosShot is the negative camera Right times 11, the small offset is +12 on Z but the medium and big offsets are -15.5, on the opposite side. In the mirrored branch with positive Right, small and medium are negative but big is +15.5. The fix is to flip those values so each branch keeps one sign for small, medium and big. I'm correcting the constants rather than deriving them from the camera vector, to keep the change small. To test, release a medium and a big charge facing each direction in those orientations, check that each projectile spawns on the facing side, and check that the next press starts a fresh charge.